When the gazetteer service returns a single record with no easting or northing, the geocode still reports success with a score of 100 but no location. Callers then treat a pointless result as a match. Such records should not count as successful geocodes.

Right now, when the lookup table has exactly one row, the code marks the result GeocodeSuccessful, sets the score to 100, and assigns the LOCATOR_POINT column with an "as Point" cast. If the service gave no easting or northing, that column holds DBNull, so the cast yields null. The caller gets a success code and a null location. The comment there already admits this, but the result code ignores it.

I'll move the test into the branch condition: single row and the column is a Point. Then the cast can be direct. The other option, nulling the location and patching the code inside the branch, duplicates the existing failure handling. A pointless single row now drops into the else branch. I still need to check that branch treats it sensibly and not as a multi-match. The sibling geocode paths get the same guard. A test should feed one row with DBNull and assert no success and no location.